Some local variable names in the ppt2pdf prerequisite-check code say nothing useful. A boolean called "flag" holds whether a product is already installed. A string called "humeCommand" holds the registry's UninstallString that gets executed. This makes the install and uninstall logic harder to follow, and it is out of step with the cleanup being done in the sibling doc2pdf and xls2pdf tools. The variables should be renamed so they describe what they hold. Behavior must stay exactly the same: the same registry lookups, the same installs and uninstalls, and the same console output.

Right now the DynaComware case stores the result of searchProducts("DynaDoc Free Reader", false) in a local called flag and installs the software when it is false. The PDFCreator case reads UninstallString from the matching registry subkey into humeCommand, prints uninstallMessage, and starts a Process whose FileName is humeCommand. Inside searchProducts, another flag starts as false. It becomes true when a subkey's DisplayName starts with ApplicationName, the loop exits by setting i to productKeyNames.Length, and flag is returned. The name "humeCommand" is unclear. "flag" hides the fact that the value means "the product is installed."

I'll rename flag to isInstalled in both places and humeCommand to uninstallCommand. That matches the names used in the doc2pdf equivalent, where the uninstall string already goes into uninstallCommand and the printed text is uninstallMessage. I'm keeping the code otherwise as it is, including the redundant initialize-then-assign in the DynaComware case and the loop exit that rewrites i. Changing how these work isn't the point here, and mixing it in would make the rename harder to check. The two flag locals live in different methods, so giving both the same new name causes no conflict. I still need to search the file for any remaining reference to the old names, because C# scoping would turn a missed one into a compile error rather than a silent bug.

No test should need to change. A build plus a quick run with PDFCreator and DynaDoc present, and then absent, should show the same install and uninstall decisions and the same console messages as before.